On Mono, publishing a data-bound grid to Excel does not work properly, because Mono leaves bound columns without a value type. The export should work the same as on Windows: headers, tooltips and right-aligned Decimal columns, with no failure on an untyped column.

For each header cell the publisher takes ColType from c.ValueType. It then checks ColType.Name for "Decimal" to right-align the header. On Windows, columns bound to a DataTable carry the DataColumn's type. Under Mono, bound columns come back with ValueType Nothing. Reading .Name on that fails, and column types probably get used further down for the data cells too.

I could look up the DataTable's column type through DataPropertyName. That would tie this path to one kind of data source, though. The simpler fallback is the runtime type of the first row's cell, dgvSource(c.Name, 0).Value, used only when ValueType is Nothing. If that cell is Nothing as well, I use an empty string so that ColType is String and never Nothing. One edge is a grid with no rows at all. Indexing row 0 would then fail, so that case still needs a look. DBNull in row 0 would give DBNull as the type. A test should bind a DataTable with a Decimal column to a real grid and export it without error.